The SDK model classes under Agility.Sdk.Model.Capture still name their core counterparts through a `Server.Core...` namespace root, but the core model now lives under `DalsaTix.Core` (the enumerations are already imported from `DalsaTix.Core.Model.Enumerations`). AmazonBlobStorageSettings and its sibling classes need to point at the `DalsaTix.Core.Model.Capture` types so the SDK builds against the current core model. Conversion behaviour in both directions must stay exactly as it is today.

AmazonBlobStorageSettings implements ICoreModelConvertible over the core AmazonBlobStorageSettings. ConvertToCoreModel builds a core object by copying SecretKey, AccessKey and the other values straight across. ConvertFromCoreModel copies the values back after an ArgumentValidator check. Every reference to the core type uses the fully qualified `Server.Core.Model.Capture.AmazonBlobStorageSettings`. That root no longer matches the core model, which is under `DalsaTix.Core`, so these references are probably what break the build.

The SDK class and the core class share the simple name AmazonBlobStorageSettings, so I can't add a using directive and drop the qualification. The name would be ambiguous inside a class that has the same name. ZoomArea already shows an alias pattern for the enumerations, but an alias that maps the old `Server` root onto `DalsaTix` would keep an out-of-date name alive. I'd rather spell out `DalsaTix.Core.Model.Capture` in the same five places: the interface's type argument, the return type, the local variable's type, the object creation, and the ConvertFromCoreModel parameter. The property assignments, the comments on AuthenticationType being passed as a plain Int16, the comment about the null check after ValidateForNotNull, and the CA1724 suppression all stay as they are. This is a rename only, and I won't change behaviour in the same step.

The same rename is needed in ZoomZone, VersionSummary, ZoomArea and the Variant classes (VariantFieldSummary, VariantIdentity, ActivityVariantInfo), and probably in more SDK model files. The project reference to the core assembly still needs a look. For tests, the key check is that the SDK compiles. Beyond that, a round-trip test should convert SDK to core and back and confirm SecretKey, AccessKey and AuthenticationType survive unchanged, including when the values are null or empty.